Tagging each line is broken. When the source has several non-blank lines, the result does not give each line its own open and close tag, and the end of the text comes out wrong. When every source line is blank, clicking it throws. The on-screen Space key also fails to type a space. Each non-blank line should come out wrapped as "<p>line</p>" followed by CrLf. All-blank input should give an empty result. Space should insert a space at the caret in the focused source box.

The add-tag handler first clicks btnNline, which joins the non-blank source lines into goText with each line ending in a line break, and then btnUnview, which probably strips tabs. After that it replaces vbCrLf & vbCrLf with close tag, CrLf, open tag. Blank lines have already been dropped, so a doubled CrLf never appears and nothing is replaced. The handler then prefixes the open tag and cuts the last fs characters, which bites into the real text. With all-blank input, goText is empty, Mid gets a negative length and throws. The fix is to replace every single vbCrLf, so each line gets its own close and open tags, and to exit early when goText is empty. The trailing fs characters are then the dangling open tag after the last CrLf, which is probably what fs measures; I still need to check that. On the early exit the result box probably keeps what btnNline put there, which is empty. I also make the line break an explicit vbCrLf instead of AppendLine, so the Replace matches exactly what was appended rather than relying on Environment.NewLine.

SendKeys does not recognise "{SPACE}", so the on-screen Space key should send a literal " ". Tests should check these cases. Blank-line removal keeps leading spaces and ends every line in CrLf. Tagging mixed lines with a tab gives "<p>…</p>" per line. All-blank input leaves the result empty. The Space, Backspace, top, end and Enter keys act on the focused box.